The root identifier of the OPC UA address space is typed out as the literal "SOLNENIA-Server" in several places. Code that builds the server object's NodeId, builds each channel's NodeId for deletion, and filters cached driver variables by the "SOLNENIA-Server.Channels" prefix repeats that text. A comment already warns that if the naming changes, stale variable entries will stop being removed. The root identifier should be defined once and used everywhere, so the server node, channel nodes and cache cleanup cannot drift apart.

Right now the server node is created from the literal "SOLNENIA-Server", and the caller's nodeIdStringServer is set to that text before creation. When channels are torn down, each NodeId is rebuilt from the literal "SOLNENIA-Server", "Channels" and the channel name. m_DrvVariablesDict is then filtered with StartsWith("SOLNENIA-Server.Channels"). These pieces only agree because the same text is typed out each time. The comment on the filter admits this: change one spelling and variable entries leak past a reload.

I will route all three through CServerConstants.ROOT_NODE_IDENTIFIER. The channel NodeId becomes ROOT_NODE_IDENTIFIER plus ".Channels." plus the name, and the prefix becomes ROOT_NODE_IDENTIFIER plus ".Channels". I prefer one shared constant to passing nodeIdStringServer around, because the delete and filter paths do not have that string in scope. The related file that reloads channels and calls AddServerNodes and AddChannelNodes needs the same treatment. I am also replacing other magic numbers nearby, such as the HResult checks, access levels and data type codes, with named values. Nearby comments still quote "SOLNENIA-Server" as the value, which holds only while the constant keeps that text. Some call sites still pass or compare the bare literal, for example the first argument of AddServerNodes and the m_DrvObjectDict key filter. Those still need a look.

If the constant equals "SOLNENIA-Server", as it presumably does, behaviour does not change. A test should check three things. The server node's NodeId string equals the constant. Each channel NodeId has the form constant.Channels.name. After channels are deleted, no m_DrvVariablesDict key starts with constant.Channels, and keys outside that prefix survive.